When a DisplayID extension holds more than one data block, the parser only reads the first one. A tiled-topology block that follows a timing block, or a timing block that follows a topology block, is silently ignored, so tiled-display detection and the timing list depend on block order. Separately, one horizontal blanking field in the timing structures comes out wrong for some values. I want every data block in the DisplayID section read no matter how they are ordered, and the horizontal blanking value decoded correctly, so tiled monitors and their modes are reported reliably.

The data block walk reads the first header at OFFSET_FIRST_DATA_BLOCK and loops while UiTag is non-zero. After the switch it does two things wrong. The continue test is inverted: it breaks when the buffer length is at least UiLength plus the header size, which is true for almost any real block, so the loop stops after one block. And when it does try to read the next header, it uses UiLength plus the header size as an absolute offset from the start of the buffer rather than from the current block. So even with the test fixed it would read from a wrong place, and it would loop on the same position for blocks of equal length. That explains why only the first block's contents ever count.

I'll keep a running offset that starts at OFFSET_FIRST_DATA_BLOCK and grows by each block's UiLength plus Marshal.SizeOf of SDataBlockHeader. Before reading the next header I stop if the buffer's Count is less than that offset plus one header size. That is the condition that actually matters: there must be room for another header to unmarshal. Tag 0 still ends the walk as before, which covers the zero padding after the section. I'm not adding per-case payload bounds checks here. The cases read their own payloads, and that probably needs its own look.

The blanking accessor masks uiHBlanking with 247 before shifting right by one. That mask clears bit 3 and keeps bit 0. Bit 0 is shifted away anyway, so any value with bit 3 set loses 4 after the shift. The intent is clearly bits 1 through 7, so the mask should be 0xFE. The neighbouring sync accessors use nibble masks that look consistent, and I'm leaving them alone.

Tests should build a DisplayID block holding a Type 1 timing and a tiled topology block in both orders. Each order should report the display as part of a tiled topology and expose the timing. The EDID builder helpers make that straightforward. A horizontal blanking value with bit 3 set in the relevant byte would pin the mask fix. The base-block and CEA tests guard against regressions in the parts I'm not touching.